The follow-read control works out where recordings live on its own, from Application.StartupPath. Under a test host, or anywhere the startup path is not the program's folder, new takes and playback point at the wrong folder. All recording code should agree on one recordings folder beside the program.

Today UCFollowRead keeps a private mPath built from Application.StartupPath plus "\Recorder\". NewTake uses it to name the recorder's output file, and the play-recording handler uses it to find recname. The deletion code in the DB class builds the same path by hand. Application.StartupPath follows the host executable, so under a test runner it resolves to the runner's folder, not ours. I'll give FormFollowReadDB one RecPath based on AppDomain.CurrentDomain.BaseDirectory and have this control and the deletion code both use it. I'm not copying the string into each place again, because that is how they could drift apart.

For playback, Path.Combine with recname is fine. For the recorder, I concatenate with an explicit backslash. RecPath has no trailing separator, and the recorder control takes everything before the last backslash as the folder, so the separator must be there. FormRecPlay and SoundList still have their own mPath and need a separate look. Tests should check that the play form, at both screen sizes, loads the file from RecPath.